After a game ends and the game UI resets, it still reacts to the game module's show/close events for the active player's current, target and recommended positions. This can leave stale markers or fire handlers twice in the next game. Resetting should stop this.

The reset routine clears SignLandId to 0, so no cell from the previous game is remembered, and it calls InitFunctionName. It leaves the handlers subscribed to the six events on Singleton<GameModule>.Instance: the show and close pairs for the current, target and recommended positions. If the UI subscribes again when the next game starts, which is probably the case, each handler runs once per earlier subscription. Dead UI state may also keep reacting to the module.

I detach all six handlers at the end of the reset, next to the other per-game cleanup. Removing a delegate that was never added does nothing in C#, so a reset before any subscription is harmless. I still need to check where the handlers are attached, so that attach and detach stay paired. A test should run two games in a row and confirm each position event calls its handler exactly once.